When a machine part splits off its hierarchy, only this system's own listeners hear about it. The machine-part refresh (fuel and similar) never learns that the part is now the root of its own structure, so the detached part's state goes stale. The split should reach that refresh.

Today the split system goes through the children of a split entity and removes their `Parent`. It invokes `HierarchySplitCompleteEvent` for each child and then for the entity itself. After that it strips `RequestHierarchySplit`. That event is a plain C# delegate, so the machine-part systems (probably `MachinePartRefreshFuelSystem`, which runs after the barriers) never see the split. I want a single place that announces each split. It keeps invoking the delegate. When a `MachinePartHierarchyBarrier` exists and the entity still exists and has a `MachinePartComponent`, it also writes an event through the barrier's `HierarchySplitCompleteEvent.Writer` singleton, with `RootMachinePart` set to the entity itself. Using the writer on the barrier keeps this on the existing event pipeline instead of coupling the split system directly to fuel logic.

There are edge cases. The barrier may be absent in other worlds, and the entity may already be destroyed. Non-machine parts must not produce writer events. The test should build a single elemental machine part that is in a hierarchy and requests a split of itself. It should create the split system, both barriers and the fuel refresh, run two frames, and assert that the request and `InHierarchyTagComponent` are both gone.